The cutscene manager is fragile in three places. If the active cutscene has been destroyed, for example by a failed load, stopping it throws a null reference. When a second copy of the manager appears after a scene reload, that copy still subscribes to the static cutscene events before it is destroyed, so handlers pile up. The automatic random chat and topic categories crash when their list is empty or missing. The manager should tolerate all three cases quietly, so that playback keeps working instead of erroring.

StopActiveCutscene reads activeCutscene.isActive without first checking that activeCutscene exists. If a failed load has destroyed the cutscene object, the reference compares equal to null and the call throws. I'm adding a null check ahead of isActive, and the same guard goes into the stop path in the asset bundle loader. In Awake, a duplicate calls Destroy(gameObject), but Destroy only takes effect at the end of the frame. The duplicate therefore still runs DontDestroyOnLoad and subscribes PlayCutsceneStarted, PlaySceneFinished and LoadCutsceneFromResource to static events. Those subscriptions outlive the destroyed object. Returning right after Destroy is simpler than unsubscribing in OnDestroy here: only the kept instance should ever subscribe, and that instance persists across scene loads. The bundle loader and GameManager get the same early return. The old comments describing the leak get rewritten.

For AUTOMATIC_RANDOM_CHAT and AUTOMATIC_RANDOM_TOPIC, the result of LoadXMLList goes straight into GrabRandomScene. With a count of zero, Random.Range(0,0) returns 0, and indexing the empty list throws. LoadRandomCutscene already guards its count, so I'm following that and starting the coroutine only when the count is greater than 0. That also covers a missing list, which probably comes back as -1, since the bundle loader used to compare against -1. The bundle loader's own check becomes > 0, and its no-repeat loop now runs only when there are two or more scenes. Otherwise a single scene with lastRandom at 0 would spin forever.

Tests should cover four cases. StopActiveCutscene with a null activeCutscene must not throw. A second manager instance in a reloaded scene must leave exactly one subscriber on each event. An empty or missing chat or topic list must start nothing and raise no exception. A one-entry random list must play and return.